After the top page is closed, opening a new search condition window twice produces broken tab handling. The second condition tab does not end up selected the way it should, and the tab strip gets out of step with the MDI children. Each new condition tab should be added cleanly and become the selected tab, matching its window.

When a condition form is created, the code registers it in cndFrms, sets its MdiParent, and calls AddTabPages. When there are no tabs, which is the case once topFrm has been closed, adding the first page selects it. That selection fires tabMainCtl_SelectedIndexChanged before any MDI child is active, because conditionForm.Show() has not run yet. The handler probably tries to activate or look up a child that is not ready, and the tab selection state ends up wrong. DeleteTabPages already handles the same situation by unhooking SelectedIndexChanged around the tab mutation. I'll do the same here, removing the handler just before AddTabPages and re-adding it right after, so the later Show() drives activation normally.

The test should close the top page and click New_MenuItem twice. It should then assert that the tab texts are "検索条件" and "検索条件(2)" and that SelectedIndex is 1. Reopening the top page should append it at index 2.